Blank cell and wall records in a map leave their descriptions unset. Scripts read the description of every cell and wall, blank ones included, so they hit a null wherever a map uses an empty record. After loading, every cell and every wall, whether it comes from a blank record or a full one, should have a usable, empty description.

In MapLoader, C and W handle an empty base64 string by building a bare object. For a cell that is a Cell with only XY set, taken from _cells and Area.Height, since Y runs fastest. For a wall it is a Wall with only Dir, the current Walls.Count. Non-empty records go through _br.ReadObject, which probably fills Description. The bare objects never get one, so Description stays null, and scripts that read descriptions across the whole area fail on blank cells and walls. The simplest fix is to set Description to sstring.Empty in both object initializers. That keeps the blank path next to its own comment. I could give Cell and Wall a default description in their declarations instead, but that could change how deserialized objects behave, and it is worth a look before doing it that way.

The test that loads each map type should go beyond XY and wall Dir order. It should assert that every cell's Description and every wall's Description is non-null, including those from blank records.